The default-language helper spells region and language codes as raw string literals: the South East Asia region name, and the CHS, THAI, ID and EN_US keys it puts in its system-language map and checks against. If a code is renamed, or one copy has a typo, the helper silently stops matching and players get the fallback language instead of their system language. These codes should come from the same shared definitions the rest of the version info uses. Behaviour must stay exactly the same.

Right now the map-filling code checks `VersionInfo.CurrentRegion()` against the literal "South_East_Asia". Only in that region does it fill `_systemLanguage2ssk`, keyed by "CHS", "THAI", "ID" and "EN_US", with locale prefixes and, for Chinese, the "Hans" script tag. Later the lookup loop walks `VersionInfo.LanguageList` and compares an entry to "CHS" with an ordinal `Equals`, to apply the special zh_SG/zh_CN rule. Each of these literals has to match spellings held elsewhere by hand, and nothing flags a mismatch.

I'll use the named members that `VersionInfo` probably already exposes, `RegionName` and `LanguageName`, in every place. No other file needs to change for this. The alternative would be private constants in this class, but that just moves the duplication without tying it to the source of truth. The ordinal `Equals` call needs a string, so `LanguageName.CHS` must be a string constant. For the region check, I still need to confirm that `CurrentRegion()` and `RegionName.South_East_Asia` have matching types. If they are strings, `==` is still value equality, as it is now. I also need to confirm each constant's value is spelled exactly like the old literal ("EN_US", not "EN"), or the map keys stop lining up with `LanguageList` entries.

A test should pin down that, with the region set to South East Asia, locales such as zh_CN, th, in and en resolve to the same languages as before. A zh locale other than zh_SG or zh_CN that lacks "Hans" should still get the caller's default. Outside that region the map stays empty and the default comes back.